The XML doc comments on the test classes carry internal planning references such as "(job 30)", "(job 31)", "(job 33)", "(job 34)" and "(job 35)". These numbers mean nothing to someone reading the tests later and will go stale. The summaries should describe only what each test class covers: text localization, Lua script modules, accounts, ads and island music.

Each test class in this file opens with a summary comment that names the feature, then a job number in parentheses, then a description of what is exercised. The five I can see are text localization, Lua script modules, accounts, ads and island music. The job tags are bookkeeping from whatever work tracking produced these tests. They add nothing to understanding the feature, and they tie the code to a numbering scheme that a reader can't look up from here. The fix is to delete the parenthetical and keep the rest of each sentence as it is, so "Ads (job 33): the workshop's…" becomes "Ads: the workshop's…".

I won't reword or reflow the descriptions. That keeps the change purely cosmetic and easy to review. The line lengths get a little shorter, but the wrapped continuation lines still read fine, so I'll leave the wrapping alone. Nothing behavioral changes: the collection attributes, namespaces, usings and test bodies stay untouched, so no test needs to change and none can pin this down. Similar job tags probably appear in other test files or source comments, so I'll search the project for "(job " and clean those up the same way for consistency.